Players who asked to join our alliance, and players it invited, never reach the client. The panel for managing applications and invitations therefore can't list them or let leaders accept, refuse or cancel. The alliance data read from the server should carry each such player's id, name and power.

Right now the method in Game that builds alliance data reads the wall messages and then hands off to AllianceMarketManager.ReadAlliance. It never looks at the "requests" or "invitations" arrays the server may send. AllianceData is getting Requests and Invitations lists of AllianceMemberData, and the new request panel reads from them. So the parsing has to fill them here, next to the wall loop. A separate reader isn't worth it for two short loops, and the data lives on the same alliance object.

The server may omit either array, so I fall back to an empty JArray. Power may be missing too, so I read it as a nullable long and default it to 0. Id comes from "userId" and name from "name". A test should pin down three things: both lists fill from a full payload, missing arrays leave them empty, and a missing power gives 0. The panel also relies on AllianceChanged being raised after a re-read, which probably needs a check.